The boss reward popup and the other world-boss screens still look up their data with `(int)E_GlobalData.WorldBossData`. They also pass `(int)E_ItemType.ET_PROP` as the item type when building reward slots. Neither matches how the project now names global-data keys and item types, and other files are being moved to the new names at the same time. The reward window needs to compile against those names. It should keep fetching the world-boss data and keep showing the last-hit reward, the per-player rewards and the re-show behaviour as it does today.

Right now `WndBossReward` reaches the world-boss state two times, once in `Init` and once in the static `ReShow`. Each time it indexes `PlayerData.GlobalData` with `(int)E_GlobalData.WorldBossData` and casts the result to `WorldBossData`. When it creates item slots for the last-hit reward and for each entry in `sReward.reward`, it passes `(int)E_ItemType.ET_PROP` as the second argument to `WndItemSlot.Create`. Several other files are moving the same way at once. `WndBossEffect` and `BossHPBar` switch to `PlayerData.WorldBoss`, and the guide and building code switch to `PlayerData.ITEM`, `PlayerData.EQUIP` and `ScriptInfo` constants. Those old enum casts probably no longer match what the codebase defines.

For the global-data key I'll use `PlayerData.WorldBoss`, the same key the other boss windows now use. That way every reader of the world-boss entry agrees on one key, which matters because this window reads the entry that the effect window writes `buffData` into. For the item type in `WndItemSlot.Create` I'll pass a literal `0`. I could look for a named item-type constant instead, the way the guide code reaches for `ScriptInfo`. But I haven't confirmed that one with the right meaning exists for the slot's type argument. Before relying on it, I still need to check that `WndItemSlot.Create` treats `0` as the prop type. Otherwise the reward icons could resolve against the wrong table.

Nothing else in the window changes. The `dwLastUID == 0` branch, the `GetBossReward(E_BossRank.L_AUTO, ...)` lookup, slot positioning and the `bPopupRewardWnd` reset all stay as they are. A check should confirm three things: the window still finds non-null boss data through the new key, `ReShow` still pops up only once, and both the last-hit slot and the reward slots show the correct prop icon and count.